The managed MAPI33 sources no longer compile against the current binding layer. The file that defines the abstract ExchangeRuleAction base class opens with a long list of using aliases. They point at types such as MAPI33.MapiObjects._MAPISTATUS, _STREAM and _MESSAGE, MAPI33.MapiTypes.MAPITable, MAPI33.MapiNotifications.Notification and MAPI33.MapiStructures._SMAPIUID, and these types are not defined there. Each alias is a build error, even though the file does not seem to need them. The library should build cleanly, with the rule-action classes behaving exactly as before.

At the top of this file, inside namespace __MAPI33__INTERNALS__, there are about two dozen using aliases. The underscore-prefixed ones (_MAPISTATUS, _STREAM, _STORAGE, _MAPITABLE, _SMAPIUID and the rest) name native structure wrappers in MapiObjects and MapiStructures. The double-underscore ones (__MAPITABLE, __MAPIFOLDER, __ADVISESINK, __NOTIFICATION and so on) name MapiTypes and MapiNotifications classes. A using alias must resolve even if nothing uses it. In the binding layer I am setting up, MapiObjects and MapiStructures are declared as empty namespaces, so the aliases into them cannot resolve and the compiler stops on each one. Several of the others probably point at missing types too.

The simplest fix is to delete the alias block outright rather than supply matching types. Defining empty shells for _STREAM, _MESSAGE and the rest would only keep dead names alive. I still need to search this file for any use of these alias names: ExchangeRuleAction and its subclasses. If one turns up, I will write out the real type name instead of restoring the alias. The plain using MAPI33.MapiRules and using MAPI33.MapiActions directives can stay, because those namespaces are declared in the binding layer.

The same clean-up applies to the interface-class file, which carries a near-identical alias list, including one for MapiRuleActions.Actions. That IUnknown also becomes partial, so the binding layer can add its conversions. A test should show that the project builds with no unresolved-alias errors. It should also check that a rule action still reads its action type in its constructor and writes it through ToNative as before, since this change should alter no behaviour.